Nothing checks how a bi order's remaining quantity is worked out once robot orders have been placed against it. There are two figures: one counts the robot orders the client knows about locally, the other uses the total the server reports as assigned to robots. Both should subtract the robot quantity from the order quantity and should never go below zero, even when the order quantity is cut under what the robots already hold. This needs a regression test so the order grid does not show wrong or negative remaining quantities.

The test helper `Listed` builds a `VirtualOrder` with a fixed quantity of 100 and no parent. It serialises the order and a matching exec report through `EFVirtualOrderMsg` and `EFVirtualExecReportMsg`, then feeds them to `DataManager.VirtualOrderMapper` on the UI thread. That covers the filter tests in this file. It cannot set up a robot order that belongs to a bi order, because the parent link and the size are both fixed.

My plan is to add two optional parameters to `Listed`: `qty` with a default of 100, and `parentOrderId` with a default of null. The quantity goes into `OrderQtys` and into the exec report's `OrderQty`. The parent goes into `VirtualOrder.ParentOrderID`. Existing callers pass neither, so they keep the same orders as before. I'd rather extend the helper than write a second message-building routine, because then the robot order reaches the mapper the same way the filter tests' orders do. The local total can then only come from what the mapper actually tracks.

The test creates a real broker order through `client.Context.Get<IBroker>().NewOrder()` on the UI thread, so it looks like an order the program itself made. It sets order id BI8801, quantity 1000 and cum qty 0, and wraps it in `UiBiOrder`. It then lists one open Buy robot order for PETR4 with quantity 250 under that parent. My expectation is that `GetOrderQtys()` gives 750 from both `RemainingQtyUsingLocalTotalQtys` and `RemainingQtyUsingServerTotalQtys`. That implies the server-side figure falls back to the local robot total while `AssignedRobotQty` is still unset. I need to confirm this in `UiBiOrder` before relying on it. If it doesn't hold, the first assertion is the one that shows it.

Next I set `AssignedRobotQty` to 400. The two figures should now differ: the local one stays 750 and the server one becomes 600. This pins down that each figure uses its own source and that neither silently takes the other's value.

Last, I cut `OrderQty` to 200, which is less than both the 250 held locally and the 400 the server counts. Both remaining quantities must be clamped to 0 rather than going negative. I assert each state as a two-element array so a failure reports both values together. All the `GetOrderQtys` calls run through `TheProgram.OnUi`, because the mapper state is updated on the UI thread. I give the virtual order a distinct id, 890011, so it doesn't collide with orders other tests list.